The catch block that logs a failure to read the Android ID uses the exception variable name `ex2`. That name is unclear and suggests a second, nested handler. The variable should get the plain conventional name so the code reads cleanly. Logging behaviour must stay exactly the same.

When reading `Settings.Secure.AndroidId` through the current activity's or app context's `ContentResolver` throws, the handler catches `System.Exception` as `ex2`. It logs a warning under the "DeviceInfo" tag with "Unable to get id: " followed by the exception text. The comment says the rejected serial value is then returned and cached unless it is blank. The `ex2` suffix hints at an outer handler that would own `ex`, which is confusing to a reader. Renaming to `ex` is only safe if no enclosing scope in this method already declares `ex`, because C# rejects a shadowing local. I need to check the surrounding method for that before settling on the name.

This is a pure rename. The catch type, the log tag, the message text and the fallthrough to the cached or serial value all stay the same. Only the variable and its single use in `LogWarning` change. No other code needs to change. A test would at most confirm that the warning is still logged with the same text when the lookup fails. The real check is that the project compiles.